Across the BLL classes, new and reactivated records get hard-coded State = 1 and IsDel = 0. Readers cannot see what these numbers mean, and they can drift from the shared state and delete-flag enums. The contact add/reactivate path should use the named enum values instead.

In the contact Add logic there are two branches. When a matching contact already exists, its LatestMessage and UpdateDate are refreshed, State is set to 1 and IsDel to 0, and Update is called. Otherwise the contact gets a new GUID, FirstMessage is copied from LatestMessage, State is set to 1, IsDel to 0, and the dates are set to now. Both the 1 and the 0 are bare magic numbers, while the Common.Enum namespace already has mellerexState and mellerexDel. I plan to use the members mellerexState.Active and mellerexDel.NoDel, cast to int because the model properties are numeric.

This file has no using for PELNODEX.Common.Enum. I will write the fully qualified Common.Enum.mellerexState form rather than add an import, which keeps the file's header untouched. The same swap is going into the category, keyword, favorite, blacklist, order item and extra service classes, so they stay consistent. I still need to check that Active casts to 1 and NoDel to 0, so the stored values do not change. A test should confirm that both the reactivation branch and the insert branch still persist State 1 and IsDel 0.